On the Add Maintenance Mandatory Request page, the record control's TypeCodeFvLlsHyperLink, ProductCodeFvLlsHyperLink and RequestDateFvDsHyperLink accessors are typed as hyperlink classes declared in the page's own namespace. The page's field declarations, and other record controls such as the equipment one, use the shared UI library's hyperlink types, which are now GalveTor.UI.FvLlsHyperLink and GalveTor.UI.FvDsHyperLink. These three accessors should return the same shared types, so that the control each one finds can be cast to the declared type and callers work with one hyperlink class across pages.

Today each of the three properties calls MiscUtils.FindControlRecursively with a fixed ID and casts the result with CType. The target types are CyveNia.UI.Controls.AddMaintenanceMandatoryRequestPage.FvLlsHyperLink and the matching FvDsHyperLink, both in the page's namespace. The page itself declares its TypeCodeFvLlsHyperLink, ProductCodeFvLlsHyperLink and RequestDateFvDsHyperLink fields with the shared UI library types. Those fields are moving to GalveTor.UI, together with the page's ThemeButtons and the EquipmentTableControlRecordControl date links.

If the markup controls carrying these IDs are instances of the shared types, the page-local cast throws InvalidCastException. The doc comment above RequestDateFvDsHyperLink already warns about this: the cast fails for a control with this ID taken from elsewhere. Even where it does not throw, the record control and the page disagree about what the control is. I am retyping the three properties and their casts to GalveTor.UI.FvLlsHyperLink and GalveTor.UI.FvDsHyperLink. That follows what EquipmentTableControlRecordControl does with its warranty and purchase date links. I could instead keep page-local wrapper classes and align the page to them, but that would leave this page as the only one off the shared type and keep duplicate classes alive.

CType keeps its current behaviour. Nothing passes through as Nothing, so callers still need their null checks. A control of any other type still throws. Other references stay in the CyveNia namespace as they are, for example the PageFooter type and the breakdown table control. I am not moving those here.

There are follow-ups to check. The summaries above TypeCodeFvLlsHyperLink and RequestDateFvDsHyperLink still say the type is declared in this page's namespace, so that wording needs a look. The markup's tag registration probably has to produce GalveTor.UI instances. Any code that consumes these properties as the page-local type, and whether those page-local classes are still used anywhere, both need checking. A test should render the page, read all three properties and assert that each one returns a non-Nothing instance of the GalveTor.UI type, with no cast exception.